When the player falls below y = -25 while indead is 0, the game ends with no game-over interstitial and without resetting indead to 2. A death through makeDead does both. A fall at indead 0 should behave the same way: show the interstitial, reset the counter, and show the game-over screen.

Right now the fall check in PlayerHeal's update skips makeDead. The comment says plainly that no death sound or interstitial plays. The block only turns on gameOV when PlayerHeal.indead == 2. So if indead is 0 at the moment of the fall, no ad is shown and the counter never cycles back. Copying all of makeDead would also bring in the death sound, and the fall path deliberately leaves that out. So I will do less: inside the y <= -25 branch, when indead == 0, call fullads.loadAndShowAds("game_over") and set indead to 2. Because this runs just before the existing indead == 2 check, the same frame then activates gameOV. I will also reword the comment to match.

For the test, I will extend the existing indead-0 death test rather than add a new one. After the Kill case, the test resets indead to 0, loads lv1, moves the Player to y = -25, and waits briefly. It then asserts that "interstitial game_over" now appears exactly twice in the log and that gameOver is shown.